The test helper that records SIP events can only wait for an event to happen at least once. Some scenarios fire the same event more than once, such as two incoming calls that are each cancelled. Tests need to wait until an event has fired a given number of times, and failures should still list every event received.

Today the helper keeps a list of event strings guarded by a lock. Has checks whether that list contains an event. WaitFor spins up to 10 seconds until Has is true, then asserts Contains and lists the recorded events in the failure message. That works for one occurrence. For the incoming-ended scenario, where a rejected call and then a caller-cancelled call each raise "incomingCancelled", waiting for the second one returns right away because the first is already in the list.

I will add a private Count that counts matching entries under the lock. Has becomes Count > 0. WaitFor gets an optional times parameter with a default of 1, so existing callers keep their behaviour. It spins until Count reaches times, then asserts the same condition and includes times in the message. The tests should cover waiting for the second occurrence of "incomingCancelled" after the first has already arrived.